The leaderboard and restaurant-visit code uses meaningless local names. A star-total accumulator is called `i` next to a loop index `j`, and the constructed restaurant data is called `unit` in both `LeaderboardPanel.GoToRestaurant` and `RestaurantVisitControl`. A reader has to trace each assignment to learn what these hold, and `unit` hints at something the value is not. I want these locals renamed so each one says what it holds. Behaviour should stay exactly as it is: same star totals, same restaurant state loaded, same text shown.

In `LeaderboardPanel`, the star total is built by a loop that adds each entry of `player.Data.Stars` into a local `i` while the loop itself counts with `j`. The result is then assigned to `friendInfo.stars`. Because `i` is the conventional name for a loop index, it reads like a counter that should be indexing something. The comment above it explains the sum, but the name fights that comment. I'll rename it `totalStars`. The loop index `j` stays as it is, since the only issue is the misleading accumulator.

The other name is `unit`. In `GoToRestaurant` it holds the result of `RestaurantStateAssistant.ConstructData`, which is passed into a new `RestaurantState` together with `friendInfo`. In `RestaurantVisitControl` it holds `state.Restaurant`, and its `worth` field feeds both `restaurantValueText` and `PatronQueue.GetLevel`. The value is restaurant data, so `restaurantData` is the honest name in both places. Using the same name in both spots lets a reader follow the value from where it is built to where it is shown. I considered a shorter name like `data`, but this class also touches `player.Data`, and that would invite confusion.

All of these are locals, and every use sits in the same short method, so nothing outside these methods refers to them. The compiler will catch any use I miss. There are no edge cases, because no arithmetic, condition or call changes. A test only needs to confirm that the behaviour holds. For example, stars of [3, 2, 1] should still give 6 in `friendInfo.stars`, and the visit panel should still display `worth` and the level derived from it.